Quest icons need to support a couple of extra options on their entry and move animations. Entry needs an on/off switch, and a move needs a way to report when it has finished, so that other screens can react once an icon arrives. The quest panel itself needs none of this. Its icons should keep sliding in from the start or end position over 1.0 and shifting between slots over 0.3, exactly as they do today. The panel must also keep building once the icon animation calls change.

QuestController creates each visible quest icon at START_ICON_POS or END_ICON_POS, calls Init, and then StartIn to animate it to iconsPositions[pPositionIndex] over 1.0. When the list scrolls, the two shift loops call StartMove on each occupied slot to move the icon to the neighbouring position over 0.3. These calls pass only from, to and duration. Once QuestIcon's StartIn takes an extra boolean and StartMove takes an extra parameter that is probably a completion callback, these call sites no longer match.

I could give the new parameters default values so this file stays untouched. I would rather pass them explicitly here: false to StartIn and null to StartMove. That way every call site states that the quest panel wants the plain behaviour and no notification. It also avoids depending on optional-parameter support in whatever compiler setup the project uses, which I haven't checked. The durations, positions and array bookkeeping stay as they are. The left shift still copies empty slots forward. The right shift still copies only when the slot is occupied.

Two assumptions need checking in QuestIcon. First, that false for the new StartIn flag reproduces the current entry animation. Second, that StartMove accepts a null callback without dereferencing it when the move completes. Any other callers of these two methods elsewhere in the project need the same update, so I'll search for them. A test should pin down three things: newly shown icons still reach their slot positions from the start or end side; scrolling in both directions moves icons one slot without an exception from the null callback; and gaps in m_VisibleIconsArray shift the same way as before.